The path and date attribute functions, including the one that returns a path's directory name, still call their shared helpers through the old `Util` class. Those helpers are moving to a different home, and the calls need to follow them so the project keeps building and every function behaves exactly as it does now.

This directory-name function uses `Util` in three places. `GetHelp` uses `Util.GetFunctionName(this)` to build the help title. `Evaluate` checks `Util.fY(av)` for an empty attribute and, when the attribute is not empty, returns `Util.Pi(av)`. If `Pi` throws, it falls back to cutting the string at the last backslash or forward slash. The helpers now belong under `ErrorContext`, so I am pointing the same calls there.

I am not keeping a forwarding shim in `Util`. A shim would leave two names for one helper, and the other function classes (extension, file size, occurrence count, creation and modification time, file name, the date functions) are moving over to `ErrorContext` at the same time. It is a straight rename, with no change to logic. The catch fallback and its `Math.Max` over both separators stay exactly as they are.

Tests should pin down that nothing changes:
- the directory of an ordinary path,
- the result for an empty attribute,
- a path that makes `Pi` throw, so the separator fallback is used,
- the help title still carrying the function name.

I still need to search the project for any other `Util.` references that would break the build.